The battle tests always write a battle-errors.txt file one level above the assets folder, even when nobody wants it. The file should be written only when a caller asks for it and names the path. Separately, the Explore battle run needs to report why the mulligan screen might fail to come up.

Today Dispose always calls File.WriteAllLines on a fixed path built from EngineHost.assetsPath plus "..". Every test run therefore leaves a file in the project tree, and it can only ever go to that one place. I want the error dump to be opt-in. I'll read the BATTLE_ERRORS environment variable and write the errors to that path only when the variable is set. When it is unset, nothing is written. Assert.Empty(errors) in Explore still catches failures either way, so the file is purely a diagnostic aid.

In Explore, after StartSagaBattle, I step a few frames and look up the MulliganWidget on Player1's widget. I log whether it exists and whether padCollector, bkgAnimator and SystemSettings.Instance are null. Those are the most likely causes if the mulligan breaks with the new card-view and template setup. I guard the padCollector and bkgAnimator checks so that a missing widget doesn't throw before the long 600-frame step and the window check run.